Several scripts give method-local variables the same "its" prefix that the classes use for their fields. In the mouse click dispatcher's update logic, a local like itsMousePos sits next to the field itsMousePosition, and a local itsReceiver sits next to itsCurrentReceiver and itsHoldReceiver. That makes it hard to see which values persist between frames and which are per-frame temporaries. The same confusion appears in the UI sprite setup helpers, the fader and the alpha texture utility. Locals should be clearly distinguishable from fields, consistent with how parameters are already named, with no change in behaviour.

In the dispatcher's update, the per-frame work builds five temporaries: the raycast hit, the receiver found under the pointer, the button index, the mouse position read from Input.mousePosition, and the current Time.time. All five carry the "its" prefix. Alongside them the method reads and writes real fields with the same prefix: itsUnitRect, itsCamera, itsZeroVector, itsCurrentReceiver, itsStayFlag, itsMouseTime, itsMousePosition, itsHoldButton and itsHoldReceiver. The double-click check compares itsMousePos with itsMousePosition, and the code assigns itsReceiver into itsCurrentReceiver and itsHoldReceiver. Those names differ by a few characters and say nothing about lifetime. That is exactly where a reader needs to know what survives to the next frame and what does not.

The cause is only a naming habit. "its" ended up used for both scopes. Parameters in the project already use "the" (theButton, theSprites, theAlphaTexture, theTransform). So the natural rule is "its" for fields and "the" for locals and parameters alike. I rename the dispatcher's locals to theHit, theReceiver, theButtonIndex, theMousePos and theSystemTime, and leave every field untouched. I considered something heavier, such as an underscore convention or renaming fields to drop the prefix. That would touch serialized state and many more references, and the aim here is only to stop locals borrowing the field prefix.

The rename has to be purely textual. The 0.5 second window, the 3 pixel distance, the +10 double-click offset and the MouseOut-before-MouseIn ordering all stay as they are. The raycast still reads Input.mousePosition directly rather than the local copy. I leave that alone so the rename carries no behavioural edit. None of the old local names matched an existing field exactly, so no local was shadowing one.

The same convention applies in the other scripts, and a few need real thought about names. In UiSpriteUtil.SetupButtonS the parameter is already theButton, so the local Button cannot become theButton. I call it theUiButton, and the SpriteState local becomes theState. In AlphaTextureUtil the returned texture was called itsAlphaTexture while the input parameter is theAlphaTexture. A mechanical rename would collide, and the old name was misleading anyway, since the result is the white texture. So it becomes theWhiteTexture. The per-pixel colour read from the source becomes theAlphaColor instead of a "black" name, because it is whatever greyscale value sits there. In GlobalFader the temporary holding the callback becomes theDoneSignal, leaving the field itsDoneSignal as it is. That keeps the clear-before-invoke order intact, so a callback that starts a new fade can still register its own callback. UiSpriteSetup, SettingSpriteSetup and SetupTogglesT only need the prefix swap.

Edge cases are limited to compilation and scoping. I check that each new name does not collide with a parameter or field in the same method, and that loop variables in the pixel loops (theX, theY) do not clash. Nothing serialized changes, since only locals are renamed. Inspector values and scene references therefore stay as they are.

For verification, the project has to compile cleanly. The observable behaviour should be identical. A hover over a receiver still gives MouseIn, moving to another still gives MouseOut then MouseIn, and a quick second press within 3 pixels on the same receiver still sends 10 or 11. The settings and main UI buttons still get the same sprite indices, and the fader callback still fires once. A search afterwards for locals still declared with "its" inside method bodies would confirm the convention is applied consistently.